The training controller no longer builds against the current Device and Database libraries. In those libraries the shared `Common` definitions are now classes with nested enums rather than namespaces, and the device type values carry new names. Online race rankings and the studio slipstream logic still refer to the old device type names. I want this code to compile against the current libraries again. Online rankings must still get a sensible device type for each online device kind, and slipstream must still skip rowers and treadmills.

Today this file pulls in `GARVATRO.Database.Common` and `GARVATRO.Device.Common` as namespaces. It uses `DeviceType.IC80`, `Elnerio`, `ErgoRace` and `Treadmill` in two places: the switch that sets `toUpdateRanking.DeviceType` from `race.DeviceType`, and the studio slipstream guard on `StudioDeviceType`. Both `Common`s are now static containers, so the namespace imports fail. The enum members are named `dtErgoMeter`, `dtRuderGeraet`, `dtLaufband` and so on. I switch the imports to `using static` so `DeviceType` and the other nested enums still resolve unqualified. That is less noisy than fully qualifying every use. The neighbouring controller files need the same import and name updates.

For the ranking switch, the mapping is the real decision. Rower maps to `dtRuderGeraet` and Treadmill to `dtLaufband`, which are direct equivalents. Both Bike and Cycle go to `dtErgoMeter`. The old code kept those two apart, so rankings from bike and cycle races will now carry the same device type. Anything downstream that told them apart by device type probably needs a look.

In the slipstream guard, I swap `ErgoRace` and `Treadmill` for `dtRuderGeraet` and `dtLaufband`. Rowers and treadmills stay excluded as the comment describes, and the 0.01 to 0.05 gap logic inside is untouched.

A test should pin down a few things. Each `OnlineDeviceType` should produce the expected ranking device type, with Bike and Cycle both giving `dtErgoMeter`. `IsInShadow` should never be set when the studio device type is rower or treadmill, and it should still be evaluated for ergometers.